In the column splice (I-section, bolted) CAD drawing, the side elevation is sized by the wrong flange bolt count. Plate length, column stubs, break lines, fillers, flange bolt positions and the flange dimension chain all follow the number of flange bolts across the flange, not the number along it. Changing the along count leaves the elevation unchanged, and changing the across count stretches or shrinks it. The elevation and its overall length label should follow the along count and ignore the across count, so the exported drawing matches the designed splice.

Each elevation routine starts by reading the flange bolt count into a local float, F_n_AcrossOneHalf, which takes SCCIBolted.FBoltN_Accross. Every length measured along the member uses the half-plate expression Fe2 + (n-1)*Fa2 + Fe2 built from that count. This covers the shift of x1 from the cross-section to the joint line, the column one and column two flange polylines, the break line, the inner and outer flange plates, the flange filler, the flange bolt loop, the web bolt routine's x1 offset and the whole flange dimension routine. In that last routine the count sets the tick loop, the Fe2/Fa2 labels and TotalLength.

The cause is simple. Fa2 is the pitch along the member, so the number of gaps it multiplies must be the along count. The nearby comments already describe the geometry as "n" bolts counted away from the joint at x1 - Fe2 - (i-1)*Fa2, which is the along direction. Only the source field is wrong. Because the same wrong local is used in every routine, the drawing stays self-consistent and the error is easy to miss. Everything is just sized for the wrong n.

I'll read SCCIBolted.FBoltN_Along instead, and rename the local to F_n_AlongOneHalf in every routine that declares it. That matches the existing W_n_AlongOneHalf and W_n_AcrossOneHalf pair. I could keep the old name and only swap the field, but then a variable called "across" would hold the along count, and that invites the same mistake again. I could also pull the half-length into one helper, since the expression appears dozens of times. That would be a larger restructuring than this fix needs, so I'll keep the existing inline form and change only the count it uses. The comment inside the flange bolt loop that names the loop count gets the new name too.

Edge cases: with one bolt along, (n-1)*Fa2 is zero, so the half plate is 2*Fe2. Both the i == 1 and i == n branches fire in the label loops, which the existing comment already expects. The loops compare an int against a float count, and that stays the same. The web bolt counts W_n_AlongOneHalf and W_n_AcrossOneHalf are untouched. The across count may still belong in the cross-section view, where bolts are spread over the flange width. I still need to check that routine's own use of FBoltN_Accross and make sure I don't change it by mistake. The x1 shift also has to stay identical in every routine so the separately drawn layers line up on the same joint line. Changing every copy together keeps that.

Nothing outside this file should need to change. The SCCIBolted fields already exist. The layers are only drawn differently, and their numbering stays as it is.

The test should drive the real UI. It opens the bolted column splice, reads the label texts on layer 4, and checks the overall length label against 2*(Fe2 + (n-1)*Fa2 + Fe2) + 10. With the test's Fe2 = 45 and Fa2 = 60, the default along count gives 790. Setting along to 3 must give 430 and drop 790. Then setting across to 6 must still give 430 and not bring back 790. That last step is what shows the elevation no longer depends on the across count. The test should restore both text boxes afterwards, so other tests see the defaults.